The consignment-return and CONAI tests cover too little, so regressions in these paths can go unnoticed. Today the consignment test only looks at a delivery note with UsaPrezziScontiCtoVisione switched on, and it stops once the rows are built. It is wanted that an invoice built from a customer's open consignment balances takes the load's price and discount when the option is on. When it is off, the invoice should take the header's price list price with no discount, and in both cases the document must save. Generated CONAI rows must use the header's contropartita, carry the article's description and unit, and raise no stray messages.

The consignment test opens a new delivery note of type "B" through NuovaBolla. It turns UsaPrezziScontiCtoVisione on in the registro, seeds note 5 (10 of A1 at 12,50 less 10%) and note 6 (3 taken back), and calls CreaSaldiCtoVisione. It then checks the first body row's article, quantity and consignment reference, and that it carries the load's price and discount. Three things are never exercised: the option set to "0", a document type other than the delivery note, and whether the resulting document can actually be written. A bug that only shows up when falling back to the price list, or when saving an invoice made from these rows, would pass.

I want the test to run the same scenario both ways, so I'm turning it into a Theory. It takes the option value, the expected price and the expected discount: "-1" should give 12,5 and 10, and "0" should give 9 and 0. For the "0" case to mean anything, a price list must exist. I'm seeding list 1 at 9 for A1 from 1 January and setting et_listino to 1 on the header. One parametrised test fits better than two near-copies, because the setup is identical and only the source of the price changes.

To build an invoice, NuovaBolla needs to know the document type. I'm adding an optional strTipork parameter with a default of "B" and using it in ApriDoc, NuovoDocumento and LegNuma. Every other caller, such as the CONAI test's NuovaBolla(db, 1, 1), keeps its current behaviour without edits. The consignment test passes "A". It also sets et_controp to 40 and seeds tabcove 40 with a concove, because saving an invoice probably needs a valid contropartita. The test ends with SalvaDocumento("N") and joins db.Messaggi into the failure text, so a rejected save says why. I'm comparing price and discount as one array so both values show up together when either is wrong.

For CONAI, the test already checks the article, rows, quantity 0.875, price 2 and the 50% exemption on the MOVCONA row. I'm extending that check to xx_codart and xx_unmis, which should read "Contributo carta" and "KG", so the displayed description and unit are filled in. After ScriviRigheConai, every message in db.Messaggi should be one of the grid's GRIAGG notices, which start with "MOVCONA§". Anything else would mean a warning or error slipped through while the call still returned True. The body must also still hold a single row at that point, since writing CONAI rows should not add body lines before ScriviRigheDaConai.

The header's et_controp is set to 40. Once ScriviRigheDaConai creates the CONAI1 body row, that row's ec_controp should be 40, so the generated line posts to the header's contropartita rather than to nothing or to a default. The quantity check stays at 0.438 (0,875 less the 50% exemption), and the price stays at 2.

The edge cases I care about are three. With the option off, the discount must come out as exactly zero, not left over from the load. An invoice must save, not just a note. And the message check uses Assert.All, which passes on an empty list as well as on a list of grid notices. Whether the production code already meets all of these still needs a look when the tests run. If it does not, the fixes belong in CLEVEBOLL, and these tests pin the intended behaviour.